This file pulls in several namespaces it no longer uses, including FramingDimensioning repositories and UI, Framing Fixtures and the TypeEditor. The stale references clutter the file and create false dependencies on other modules. They should go while the file keeps building and behaving the same.

The file's using block pulls in LanmeNo.Revit.FramingDimensioning.DataAccess.Repositories, LanmeNo.Revit.FramingDimensioning.UI, and two framing namespaces, Classes.Framing.Fixtures and Classes.Framing.TypeEditor. Nothing in the body appears to need them any more. They probably date from code that has since moved or been deleted. They make the file look dependent on the dimensioning UI and repository layers when it probably isn't. I'm dropping just those four and keeping the rest: ElementUtils, Extentions.Utilities, the analysis, assembly, FramingServices, Update, Selection and Utils namespaces.

I do this as part of a wider cleanup of stale usings across the project. Some other files gain or swap a using, for example to the dimensioning repositories or UI.ModelWrappers namespaces, so namespaces are shifting and I shouldn't assume an import is dead. The risk is an extension method or a type resolved only through one of these namespaces, which would give a compile error. It could also silently bind an overload from another namespace. A clean build with no new warnings or errors is the check, since runtime behaviour shouldn't change.